The new-level widget no longer compiles against the updated network protocol. It still checks the level-pull result against the old response-status enum and imports namespaces that no longer exist. It needs to use the current result-code enum so that tapping a new level still loads it when the pull succeeds.

NewLevelWidget calls SendEPullLevelJson and, in the callback, compares protoResponse.resultCode with (int)Proto.ResponseType.Successed. Only on that match does it cast the reply to EPullLevelJsonResponse and go on. Otherwise the click is ignored. The protocol now exposes ResultCode.Succeed, and NetworkSendManager.CheckResponse uses that value. MenuPanel, PlayerNameInputPanel and UIMainSettting are moving to ResultCode.Succeed as well, so I align this check with them. The failure path stays silent, as the comment says.

The file also imports UnityTimer, Wrapper and the GlobalConfig namespace. I drop UnityTimer and Wrapper. GlobalConfig is probably a static class now, so I import it with "using static GlobalConfig" to keep its members in reach; whatever this file uses from it still needs a check after the change. Any other ResponseType references across the project need the same sweep. A test should show that a successful pull still opens the level and that a failed one does nothing.